The file import dialog in TagTool misbehaves when the source file is short or missing. If the chosen start line is past the end of the file, building the column names fails. With no file loaded at all, the preview cannot load either. The column list also never seems to show the detected file column names. Unmapped target columns should stay empty in the preview rather than fail. The dialog should cope with all of these cases.

RetrieveFileColumnNames indexes m_SourceData[m_StartLineIndex] straight away to size titleLine. If the start line index is at or past the end of the data, that is an out-of-range access. The fix is to return early when m_StartLineIndex >= m_SourceData.Length, which matches the guard LoadData already has. The method also builds titleLine, including the " (header)" suffixes, and then calls olvColumns.BuildList() without storing the result anywhere. So I assign titleLine to m_SourceColumnNames before rebuilding the list. The column list probably reads from that field, but I still need to confirm this.

LoadData checks the start index but not whether m_SourceData is null, and a null there would throw when .Length is read. I add the null test first. Inside the per-column loop, the bounds check only rejects a SourceIndex that is too large. A negative SourceIndex, which probably marks a target column with no source mapping, would still index out of range. Requiring SourceIndex >= 0 makes those cells empty strings. I should also check whether RetrieveFileColumnNames needs the same null guard. Tests should cover a start index beyond the last line, null source data, and a column with SourceIndex -1, which should give an empty preview cell.